When the pivot user control copies data from the source persistence manager into its own, only service headers arrive. Their service details and service work records are missing from the local cache, so the pivot views show services with no detail or work data. Those child records should come across as well.

Right now the Service section imports Model.ServiceHeader into mPersMgr from pPersMgr's cache, filtered by ImportServiceHeaderQuery() and using MergeStrategy.OverwriteChanges. Nothing brings over Model.ServiceDetail or Model.ServiceWork. Anything in the pivot that walks from a header to its details or work items therefore finds an empty set locally, because that query runs against mPersMgr and not the source manager. The fix is to import both child entity types the same way the headers come in: from pPersMgr with QueryStrategy.CacheOnly, merged with OverwriteChanges.

I could write filtered queries for the children that mirror ImportServiceHeaderQuery, but there is no existing query for them. Importing the whole cached set is the simplest route. The cost is that details and work for headers that fall outside the header filter may get copied too, and they would be orphans in the local manager. That probably does no harm if the views navigate from headers. Still, I should check whether any view lists details or work directly, because such a view would pick up the extra rows. CacheOnly also means only records already loaded in pPersMgr come across, so someone should confirm the source manager has fetched them by this point. A test should assert that, after the import, a header's details and work items can be reached in mPersMgr.